In the Mb quantity form, a Select formula whose first case is false does not give the result of the first case that holds. Select(2>3:5; (2>3) OR (2<3):7; 9) should yield 7 as the position's quantity, with no messages. Quantities entered with multi-case Select formulas must come out correct.

A Select formula in the FormMbMain dialog apparently stops when its first case is false and gives nothing, instead of going on to the next case. The cause is probably in the formula evaluator's handling of Select and still needs a look: it may check only the first case, or it may not parse a parenthesised OR condition as a case. Whatever the fix, Select must try each case in order, return the value of the first one that holds, and use the trailing default only when none hold.

I want a UI-level test that runs the real form path. It creates a position line for Mauerwerk, enters the formula through buttonFormel, and closes the form with OK. The test then asserts that no driver messages were raised and that Mauerwerk's summed Menge is 7. With the first case false, an OR as the second case, and a default of 9, this one formula catches all three failure modes: nothing returned, the first value 5, or the default 9.